This partial class of StorageData no longer builds against the rest of the project. Its server callbacks check the response error against a success value that the game-connect error enum does not define under that name. The initial-development warning dialog asks for a red button colour under a spelling that the dialog's colour enum does not use. Other code also refers to the battle team slots as Leader, Wing1 and Wing2, which the TeamMember enum lacks. The class should compile again and keep its behaviour: the same success checks, the same red button, and the same three team slots.

Every network callback here reads cR._error and compares it with GssSiteSystem.GameConnectError.SUCCESS, some with != to bail out early and some with == to run the success branch. As the error enum now stands, the success value is probably called NONE, so each of these comparisons fails to compile. The same kind of mismatch affects the dialog: CommonMessageDialogScript.DialogSetting.ButtonColor.RED has to become the Red member. I could add a SUCCESS alias to the error enum instead, but that type belongs to the connection layer, and a single alias there would hide a naming split. Renaming the four call sites keeps this file consistent with how the error is now modelled. Each comparison must keep its direction. The early return stays !=, and the team-setup and mission-load branches stay ==. The mission-load comment says a failure leaves the mission lists and next-load time untouched but still runs nextTask, and that must keep holding.

For TeamMember, the callers that probably expect Leader, Wing1 and Wing2 want the same three slots as Ace, Left and Right, not new ones. BattleMember takes a TeamMember offset, so the numeric values are what matter. I plan to write Leader = Ace, Wing1, Wing2 after Right. The explicit reset puts Wing1 at 1 and Wing2 at 2, the same values as Left and Right. Without "= Ace" the new names would run on to 3, 4 and 5 and index past the three members. Because the enum now holds duplicate values, any ToString or switch over TeamMember needs a look, since aliased names collapse there.

Tests should check that Leader, Wing1 and Wing2 equal Ace, Left and Right as integers, and that BattleMember gives the same member for each alias pair. They should also check that a response with the NONE error takes the success path: onResponse fires, and the mission state is recorded. Any other error must take the failure path.